When the trend handler's parameter name is built, the call goes through the `VDE` namespace alias. That no longer matches where the shared common routines live. The call needs to use the correct namespace so the service builds and keeps producing the same parameter names.

In the trend handler setup, `trendHandlerDO.Parameter.Name` is filled by `VDE.CommonRoutines.MakeParamName`. The arguments are the parameter name, value type, signal type, point number, direction symbol and suffix. The common routines are probably now reached through `VDECommon` rather than `VDE`, so the old qualifier no longer resolves to the right class. The fix is to qualify the call as `VDECommon.CommonRoutines.MakeParamName` and leave the arguments and the other parameter assignments alone.

I could instead add a using directive or an alias named `VDE`. I'd rather qualify explicitly, because that matches how the file already calls this routine, and it makes clear which assembly provides it. Other call sites in this project that still use `VDE.CommonRoutines` probably need the same edit, so I'll search for them. A test should confirm that the generated parameter names are unchanged for the same inputs.